An entry that is approved, moved to another status such as Adjusted, and then approved again books its minutes into the time bank a second time. Each time entry should add to the bank at most once, so balances stay correct however often its status changes.

Today SaveTimeEntryUseCase adds bank rows whenever `_previousStatus` is not "Approved" and `request.Status` is "Approved". The comment says this stops double booking, but it only compares against the status right before the save. An entry that goes Approved, then Adjusted, then Approved again meets the condition twice, and `AddTimeBankFromEntry` runs again. Keeping a flag on the entry would need a schema change. I would rather ask the data itself: before booking, I load the company's bank transactions from `repository.ListBankTransactionsAsync(_companyId)` and skip booking if any has `TimeEntryId == item.Id`. This reads every transaction of the company, so a narrower query per entry may be worth a look later.

Separately, I write `_employee` as `Domain.Entities.User`. Plain `User` is probably ambiguous with the `...Repositories.User` namespace that other new use cases import too.

A test should pin down three things. The first approval still books. Re-approving after Adjusted adds no new rows. Saving an entry that is already Approved still adds nothing.